In `setNpctoWave`, the local array holding the shuffled wave indices is named `tempWaveID`. The name suggests a temporary value or a single ID, not an array of wave indices that decides where an NPC is placed. Please rename it so its role is clear to readers. Behaviour must stay exactly the same: the same shuffle, the same limit checks, and the same wave assignment.

`setNpctoWave` builds an array with one slot per wave, sized by `current_level_data[LEVEL_DATA_COL.WAVE_COUNT]`, and fills each slot with its own index. It shuffles the array with `Utility.Shuffle`. It then walks the shuffled order and takes the first wave where both `chectWaveLimit` and `checkModelLimit` pass. For that wave it marks `usedModel` for the NPC, appends the NPC to the wave's list in `current_level_waves_id`, and breaks. The local is called `tempWaveID`, which reads like a scratch scalar. It is actually the ordering that drives placement, so I'm renaming it `waveIdArray`.

This is a pure rename of a method-local variable. It has no callers outside the method and cannot collide with other members, so nothing else in the project needs to change. I'm keeping the scope small and leaving alone the misspelled `chectWaveLimit`, the shared loop counter `i`, and the `RuntimeServices.Coerce` call. Renaming those would spread into other code that still needs checking. Every use of the old name must be replaced, including the indexer reads inside the `usedModel` and `current_level_waves_id` lookups, or the build fails. The method has no observable change, so there is nothing new to test; any existing placement tests should still pass.